The shared project-file model has renamed its hardware product function values and its unknown fieldbus value, and the VFD and PLC hardware configuration code still uses the old names, so it no longer builds. The configuration code needs to follow the current names, with every module-type check keeping exactly the behaviour it had before.

In this VFD hardware configuration class, the rack setup picks the VFD module with FirstOrDefault on ModuleList, comparing ModuleType to HWProductFunction.MotionVFD. That member no longer exists under that name. The matching value is now VFD_M, so I switch the comparison to it. The lookup is otherwise unchanged: it still yields null when no module matches, and that result is still wrapped in a VfdModule and added to VfdModuleList. The comment above it still says MotionVFD, and I should reword it so it names the current value.

In the PropertyChanged handler I want nameof to refer to IParameterItem.BufferValueText rather than the concrete ParameterItem. The handler already tests sender against the interface, and nameof gives the same "BufferValueText" string either way, so the filter behaves the same. The same renames (CPU, DO, NWC, SCM) have to be applied in the PLC and VFD sibling classes as well, and the old FIELDBUSTYPE_Unknown becomes UnKnown. A test should check that a rack holding a VFD_M module gets that module wrapped.